The cloud proxy methods that wrap the generated web-service client (user lookup, account, login, sync, open/close and the rest) can return the wrong result when the same operation is called more than once at the same time. A task started for one login or patient may complete with the answer meant for another call, or with another call's error. Each returned task should complete only with the outcome of the request it started, even when identical operations overlap on the shared client. Callers keep the same method signatures.

Every proxy method here follows one pattern. It calls CallWebMethod with four delegates: one that starts the event-based async operation on the shared moClient, a result selector that reads the Result or Error of the typed completed-args, and a pair that attaches and detaches a handler on the matching Completed event. Today the starting delegate takes no parameters, so it calls the client overloads without a userState, such as UserExistsAsync(ptLogin) or OpenAsync().

That is the root of the mix-up. moClient is one instance per proxy, and its Completed events fire for every operation of that kind. If two UserExistsAsync calls overlap, CallWebMethod probably has two handlers on UserExistsCompleted, and the first completion reaches both. Each pending task then takes whatever result arrives first, and nothing ties an event back to the request that caused it. The generated client already offers a way to do that: every XxxAsync method has an overload with a trailing object userState, and the completed args return it as UserState.

So I want CallWebMethod to create a unique state object for each call, pass it to the starting delegate, and in its handler ignore any completion whose UserState is not that object. Only a matching completion should set the task's result and detach the handler. That means the starting delegate changes from a parameterless action to one that takes the state, and every call site forwards it to the userState overload. In this file that covers UserExistsAsync, GetUserServerAsync, GetUserAsync, AddUserAsync, GetCountryAsync, DeleteUserAsync, OpenAsync and CloseAsync. The same change runs through the account, login and synchronization proxies, and probably through other proxies built on the same helper, since changing the helper's signature breaks every caller that is not updated. I still need to look at CallWebMethod to make the filter and the new signature concrete.

The alternatives the code suggests are worse. I could serialize calls per proxy, or create a new client per call. Serializing gives up concurrency and still fails if anything else uses the same event. A client per call costs a channel for every request and would break the OpenAsync/CloseAsync lifecycle, which works on the shared client. The userState overloads exist for exactly this matching, so using them keeps the public Task-returning methods unchanged.

There are edge cases. Operations whose completed args are the plain AsyncCompletedEventArgs (DeleteUser, Open, Close, and on the other proxies Logout and SetUserAcceptedTerms2018) still carry UserState, so the same filter works for them. Errors and cancellations must also be matched by state before they fault the task, otherwise one failure would still fault every waiting caller. The handler has to be attached before the call starts, so a fast completion is not missed. It must be detached only on its own completion, so it stays attached through other calls' events. The state must be a fresh object per call and never a shared value such as the login string, because two callers may pass identical arguments.

A test should start two overlapping calls of the same operation on one proxy with a fake client that completes them in the reverse order, passing through the userState. Each task must receive its own result. A failure on one call must fault only that task. The test should also check that both handlers are detached afterwards, and that a completion carrying a foreign state leaves a pending task untouched.